On the project intervening list, the filter boxes over the work-places (medical structures) grid are out of step with its columns. The box above the "Adr" address column does not filter on the address. Typing part of an address into it, such as "*Tunis", should narrow the list to the structures at that address. Right now a user filtering by address gets a filter on some other field, which makes the address filter confusing and useless.

The medical-structure filter panel builds its text boxes and filter buttons in a fixed sequence. Each box sits in a table cell whose width follows the grid's bound field widths, so that it lines up above its column. At the fourth and fifth positions the two boxes are swapped. TxtMedicalStructFilterAddressComplete is created at width 180 and added to the 180px cell. TxtMedicalStructFilterSector is created at width 830 and added to the 830px cell. Going by the test's premise that the fifth box stands over "Adr", the wide box there filters on sector, not address.

The fix is to swap the two boxes, in both where they are created and where they are added to the panel. Sector then takes the 180px slot and ImgBtnMedicalStructFilter4, and AddressComplete takes the 830px slot before ImgBtnMedicalStructFilter5. I leave the widths and button wiring as they are. Every button still goes to ImgBtnMedicalStructFilter1_Click, which probably reads each box by field, so only the positions move. The query side should need no change, but I still want to check that it reads AddressComplete for the address.

The test has to pin the box to the column by position, not by control name, since the name is exactly what was wrong. It sets up a project with a doctor in a structure and selects the project and the intervening row. It switches the visibility menu to the structures view and collects the text inputs in the filter panel, in order, before GVMedicalStruct. It checks that "Adr" is the last header. It then puts "*Tunis" into the fifth box, posts the filter, and expects "Clinique" plus the structure name in the page.